The start and pause flows are only exercised through test shortcuts that call the game directly, so nothing checks that a player can actually click through them. Two flows need tests that use pointer clicks on the real controls. The first is the main menu's new-game button, then the galaxy screen's start button, then skipping the prologue from the Esc menu. The second is the Esc menu's resume, save window with cancel, and quit to main menu. The windows the test host rebuilds from prefabs must keep their place in the scene's order, so that clicks land on the right control.

The start tests reach a running game through TestGame.NewGame, or leave it through TestGame.EndGame, so the buttons themselves are never pressed. I want two tests that press the buttons through TestGame.ClickAt. To aim a click, I look up a named child of a window, such as "newGameButton", "startButton", "button1", "button2", "button5" or "cancel-button", and take its transform position. A small local helper keeps each click to one readable line. Esc is pressed by setting KeyCode.Escape for one Host frame and then releasing it. Loading a new game is not immediate, so I step frames until GameMain.isRunning is true, with a cap of 600 so a broken flow fails the test instead of hanging.

The first test asserts that the galaxy select window opens, that GameMain.data.guideRunning is true once the game runs, and that it becomes false after the Esc menu's "button2". The second test reuses "button2", but after NewGame it opens saveGameWindow, so the game is probably not in its prologue there. The test checks that "button1" unpauses and that cancelling the save window closes it and leaves the game unpaused. It also checks that "button5" returns to the main menu, using the existing AtMainMenu after a few frames.

Clicking by position depends on the host. When Host swaps each UI window for a fresh copy of its prefab, the new objects probably end up at the end of Engine.objects rather than where the old window stood. Whatever resolves a click likely walks that list, so order matters. Before destroying the old window, I record its index. After instantiating, I gather every object in the new hierarchy, inactive ones included, remove them from wherever they landed, and insert them at that index. Fixing the order there is simpler than adding special cases to the click lookup.